The converter code in Views is hard to read. Conditions are stored in throwaway bool locals (flag, flag2) and tested on the next line. I want these written directly in the if statements so the logic reads plainly, with no change to how any converter behaves.

In Convert, the result of `text != null` goes into `flag`, and `string.IsNullOrEmpty(text6)` goes into `flag2`. Each is then tested once and never used again. Inlining both conditions into their if statements does exactly the same thing. The split on '\n' stays as it is, along with the ResourceLookup call and the fallback to the line itself when no resource is found. The existing comments about keeping '\r' and empty lines still hold. I keep the names `text`, `text2` and so on, because renaming them would widen the change and invite mistakes.

The same pattern appears in other converters: the path null check, the brushConverter lazy init, the IList check and a redundant `result` local. I'll tidy those in the same pass. A test should pin down that a null input and a resource miss produce the same output as before.